The main window no longer builds against the reworked helpers and enums. The file-open dialog's result is now described as whether the dialog was used plus the new file paths, and the tab view values are now named Viewer and Organizer. The main window still uses the old names. It also has no way to open application settings. It should compile again, open chosen PDFs in new tabs, and offer a settings window from the ribbon.

Right now the open-file handler in the main window reads `isFileFounded` and `filesPath` from the tuple that `fileHelper.OpenPdfFileWithDialog()` returns. Those names already don't match the interface, which declared `successOpening` and `filePaths`. The interface is being renamed to `usedDialog` and `newFilePaths`, so I'll switch the handler to those names. The logic stays the same: if the flag is true, the paths go to `mainWindowService.OpenTabWithNewFile`, and `CreateMenusRecentFile` runs either way.

The Escape full-screen handler compares `MyTabCurrentView` against `Document`. The enum now calls the viewer state `Viewer`, and a view that reads page selection from a tab's card view is checking for `Organizer`. Keeping the same `!=` early return with `Viewer` preserves the current behaviour: Escape only acts while the tab is in the viewer.

The `BribeNor.PdfToImage` using probably no longer resolves, so it goes. I'll add a settings ribbon item handler that opens `SettingsWindow` modally, with `Owner` set to this window so it centres and stays on top. The XAML still needs that button wired up, and `SettingsWindow` has to exist.

Tests should check that a cancelled dialog opens no tab, and that Escape does nothing in organizer view.